In the shapefile reader, the local holding the workspace directory is named `tempPath`. It is not temporary, and the name misleads anyone reading how the shapefile's side files are located. Rename it so it says what it holds. Behaviour should not change. This is part of a wider cleanup of unclear names.

In `ReadFromRawFile`, the code casts the layer's `FeatureClass` to `IDataset` and stores `ds.Workspace.PathName` in a local called `tempPath`. It then loops over `GeoUtils.SHAPE_FILE_EXTENSIONS`, combines that directory with `ds.Name` plus each extension, and checks whether the file exists. The value is the dataset's workspace directory, not a scratch location. Calling it "temp" suggests files might be written or cleaned up there, which is wrong. I am renaming it to `workspacePath`, which matches its source property.

This is a pure rename inside one method. The variable is local, so the only other place it is used is the `Path.Combine` call in the loop. No signatures or call sites change, and nothing new needs testing. Existing reader tests, if any, should still find the same files. The same cleanup also gives the COM type helper's locals clearer names, and renames the `url` parameter of `ImportCompletedEvent` to `message`.